The action dispatcher maps the "SPECIAL" and "SPECIAL2" action types to private methods named `special` and `special2`. Those names say nothing about what the methods do, which makes the handler hard to read and maintain. The methods should be renamed to describe their behaviour, with no change in what they do.

Inside the dispatcher's switch, "SPECIAL" calls `special(action)` and "SPECIAL2" calls `special2(action)`. The doc comments show what each really does. `special2` loads rows from a fixed JSON file, uses each SearchElement's Where as the key into each row, and returns false when a key is missing. `special` reads tab-separated data: each entry is a column index, and "-1" gives an empty value. A non-numeric or out-of-range index throws, the step returns false, and rows already added are kept. I'm renaming them `readTabSeparatedExport` and `readJsonFileRows`, following the existing `readJson` and `readResultsFromDownloadFile` pattern.

The action-type strings "SPECIAL" and "SPECIAL2" stay as they are, because stored scripts probably refer to them. Changing those strings would be a user-facing break, so only the private method names change. The methods are private, so the two switch cases should be the only callers, though a quick search for other references is still worth doing. Behaviour is unchanged. A test should confirm that both action types still dispatch and return the same results as before.